When a source point and a target point snap to the same road, the routing distance matrix overstates the distance between them. The route is forced to run out to one end of that road and back, not along the stretch between the two points. For example, a house near the 100 m mark of a straight road and an evacuation point near the 400 m mark of the same road come out about 500 m apart instead of about 300 m. This skews evacuation assignments and reported road distances. Distances between points on a shared road should be measured directly along that road.

Right now each snapped source point gets a temporary vertex and two temporary arcs, one to each end of its nearest road. Their lengths come from splitting the road geometry at the snapped point with LineDivider.DivideLine and measuring the pieces with _CalcLength. Target points get the mirror arcs, from the road ends into their own temporary vertex. CalcPathDistanceMatrix then runs over the road graph plus these negative-keyed arcs, weighting the temporary ones by OffroadDistanceWeight. There is never an arc between two temporary vertices, so two points on the same road can only meet through one of that road's end vertices. That is the cause of the 100 + 400 instead of 400 − 100 result.

I could add direct temporary arcs between every source/target pair that shares an edge. That makes the graph bigger, needs more key bookkeeping, and gives the cleanup more to undo. A post-pass over the result matrix is simpler. While building the arcs, I keep the head length of each snapped point, which is probably its distance from the road start. After the matrix is computed, for every pair whose edge indexes are equal and not −1, I take the absolute difference of the head lengths, weight it by OffroadDistanceWeight the same way as the temporary arcs, and keep it only if it is smaller than the graph result. Using the absolute value fits the existing model, where a point can leave its road in either direction. Taking the minimum also covers pairs the graph found unreachable. The −1 check skips points that never snapped to a road, where the head value stays at its default zero.

The evacuation engine builds its matrix the same way, with nearestFrom/nearestTo and the same arc scheme, so it needs the same fix. A test should put one house and one evacuation point on a single straight road, at roughly the 100 m and 400 m marks, and assert that the route carries all the evacuees with a road distance near 300 m, not 500 m.